The comment above the rack-locking block in the stock update is misleading. Its note that whole tables are read, whatever item the views are filtered to, reads as if it covers the outgoing DSStock changes too. It should tie that note to the incoming rows only.

The block builds DTIndex with the itemid and FromRack columns. When IsAuthorized is true, it merges distinct rows from a new DataView over DVStock.Table rather than DVStock itself. That is how it reaches the whole table, whatever filter the view has for the current item. The comment, though, has three separate sentences. The "whole tables" remark stands alone after the sentence about outgoing DSStock changes, so a reader can take it as describing the outgoing path too. That path probably works from the changed rows in DSStock, not a full table read, though I still need to confirm how it is gathered further down.

I will only reword the comment. The "from the whole tables, whatever item the views are filtered to" part goes into the sentence about incoming rows locked for an authorized document, and the outgoing sentence stays short and separate. No code changes, so there is no behaviour for a test to pin down. This is purely about making the comment match what the authorized branch does.